The map-data load in UC_EdTramosMapa builds its request for "getDatosMapaMatr" by calling CrearArrayObjetos directly on frmMapas.UC_SeleccionDR1. That selection control no longer builds its own argument array, so the load should get the same arguments without relying on the control to assemble them.

Right now the load fetches a DataTable from HttpManager.Instance.GetDataTable with the route "AdministracionOnLine/Mapas/SIMMIX/DesarrolloRed/getDatosMapaMatr". The arguments come from frmMapas.UC_SeleccionDR1.CrearArrayObjetos, which is called on each load because the selection can change. The result is then wrapped in a new DataSet. Building the array is moving off the control and into a shared frmMapasHelper that takes the selection control as a parameter. That means this call site has to pass UC_SeleccionDR1 to frmMapasHelper.CrearArrayObjetos instead of calling a method on the control.

I'll keep everything else the same: the route, the True flag, the re-read on every call, and the DataSet handling. That way the only change is where the array is built. Other callers of the old control method probably need the same switch, so I should search the project for them. A check should confirm that the helper returns the same array for a given selection, including an empty one, so the server request doesn't change.